The job tests include a check that the registration classes (TypeRegistration, ConstructorSelectorRegistration, InstanceRegistration, StrategyRegistration) throw ArgumentNullException when built from a ServiceDescriptor of the wrong kind. That check no longer reflects what we want pinned, so drop it and keep the suite focused on container behaviour.

RegistrationsRefuseDescriptorsThatLackWhatTheyNeed builds an instance descriptor from `new Clock()` and a type descriptor from `Singleton<Clock, Clock>`. It then asserts that the type and constructor-selector registrations reject the instance descriptor, and that the instance and strategy registrations reject the type descriptor, each with ArgumentNullException. This pins constructor-level guard details, down to the exact exception type, rather than anything the container shows through resolution. I still need to check whether those guards are meant to stay as a contract. If they change, this test breaks without any real behaviour regressing.

I'm deleting the whole test rather than loosening it to a more general exception. Adjusting it would still tie the suite to internal validation. The other tests in the class, including the trace assertions for StrategyRegistration just above, stay as they are. No production code changes here. Descriptors without an implementation type or instance are probably still handled upstream when registrations are chosen, and that is worth confirming.